The SupportedSolutions message still types its solutions list against the WelmeRix namespace. The shared entity contracts, SolutionEntity among them, now come from CvEntitiesDataContract, and sibling API messages are being moved over too. Until this message follows, it stays tied to the old entity types. Callers can't pass it the same SolutionEntity objects the other messages use, and the list attribute names a type string that no longer matches the rest. SupportedSolutions should carry CvEntitiesDataContract.SolutionEntity throughout, with no change in behaviour.

SupportedSolutions names WelmeRix.SolutionEntity in six places. It is the element type of the private solutionsField and of the public solutions property. It appears as the string inside the XmlManagedMsg.ListAttribute. The field getter creates an empty list of it when solutions is null and returns false. The setter casts the incoming value to a list of it. A factory branch for fieldId 12345882 returns a new instance. Other request and response classes are getting the same move to CvEntitiesDataContract, so this class has to follow or callers end up with two unrelated SolutionEntity types.

I'm swapping the qualifier in every one of those places. I'm not adding a using alias or an adapter, because the rest of the messages spell the full namespace inline and this keeps the file consistent with them. The attribute string is the one I can't miss. It's just a string, so the compiler won't flag it. The list handling probably resolves element types from it, so if it still said WelmeRix the declared type and the named type would disagree.

Behaviour should otherwise stay the same. An unset list still comes back as an empty list with false. The setter still stores the reference and still throws on a list of the wrong element type. Element creation for that field id is unchanged. Callers that build or read SupportedSolutions will need to use the new type, and a grep for any leftover WelmeRix references is still worth doing. A test should round-trip the message, check that the getter returns an empty CvEntitiesDataContract list when nothing is set, and check that the factory yields the new type.